When a role signs in partway through the tutorial and starts a battle in the hall, no robot appears. On the master client, bots should spawn in the tutorial hall battle just as they do elsewhere. Today the bot-spawning coroutine breaks before any bot is placed, so the tutorial battle has no opponent. The tutorial flow needs the robot to show up, including for players who resume the tutorial after signing in again.

InstantiateRobote runs only on the master client outside dungeons, and only when RobotManager has robots queued. For each bot it builds the object array, then works out a seat index from objs[17] * 4 + objs[8] and parses posList at that index, before it branches. In the tutorial branch (not IsFB and PlayerInfo.isTutorials) the spawn transform is chosen without finPos. Only the else branch passes finPos to MapController.GetTransform. So the posList lookup is needed only outside the tutorial, yet it runs every time. The comment says posList is filled by InstatiatePlayer running first. In the tutorial, especially when the player signs in mid-course, posList is probably empty or too short. Indexing or parsing it then throws, and the coroutine ends before the robot is created.

The simplest fix is to move the myPos and finPos computation into the else branch, where it is actually used. I prefer this to guarding posList with a bounds check: such a check would hide a real ordering bug outside the tutorial, and it would still leave a lookup the tutorial path never reads. The negative value in the object array is built from objs[17] and objs[8] directly, not from posList, so it stays as it is. I'll also update the comment to say the posList dependency holds only outside the tutorial. A test should start a hall battle with a role whose tutorial course is partway through (for example "24"), check that isTutorials is true, and wait until the robot exists and has a transform.